The three end screens (level complete, level fail, game win) are each built twice over: the scene setup repeats the same page-building and script-wiring for every screen, and the tests repeat the same three rectangle checks for the box and the two buttons after they slide in. When a screen's layout or its script's fields change, every copy has to be edited by hand and they can drift apart. I want the end-screen setup and its slide-in assertions expressed once, with the screens behaving exactly as they do now at 800x480.

Today each end-screen case in the scene builder calls EndPage with its two button names. It then adds its own script type to the page's parent and sets the same fields in the same way: the page under a per-script name, buttonsmainpos, boxmainpos, cam and scoreFont. EndPage makes the camera and the two markers and lays out bg, box and the two buttons. The three cases differ in the script type, the name of the page field and the button names, and level complete also adds a facebook texture. The tests mirror this. Each of the three tests asserts the box at (x:240, y:208, width:320, height:160), the left button at (x:160, y:80, width:160, height:80) and the right at (x:480, y:80, width:160, height:80). Only the button names change.

I'll fold the builder into one generic method. It takes the script type, the page field name and the two buttons. It makes the screen and page, adds the script, and sets its fields by name through reflection, as a scene file would wire them. The alternative is a shared base class or interface for levelcompleFinal, LevelFailFinal and GameWinFinal that exposes those fields. That would touch the game scripts themselves, and the differing page field names (levelcompletepage, levelfailpage, gamewin) mean the base couldn't carry the page anyway. Reflection by name keeps the scripts untouched. The catch is that a misspelled or non-public field fails only at runtime, with a null from GetField. The tests exercise all three screens, so that should surface quickly. Level complete still needs the facebook texture with alpha 0 on the returned page, so the method must keep returning the page and not the screen.

Object order changes slightly: the camera and markers are now made after the page rather than before. GameObject.Find is no longer used, so lookup order shouldn't matter. I should still check that nothing depends on creation order.

For the tests, I'll pull the three rectangle assertions into one helper that takes the left and right button names. The test then still pins down which button sits on which side for each screen: home/nxtbtn, replaybtn/home, home/facebook. The bg check and the facebook alpha check stay where they are. The click-through and label assertions remain unchanged, so they confirm the wiring still gives the scripts their camera, markers and font.